Installs fail or misbehave when folders sit on a different drive than the system temp folder or the backup folder. Backing up an existing product folder breaks when that folder is on another drive, and unpacking an archive to a non-system drive fails at the final move. Archives holding one folder plus loose files at their root are wrongly treated as wrapped, so the loose files are lost. Also, adding a folder to an empty or unset Path does nothing, so tools stay unreachable on clean machines. Backups, extraction and Path updates should work in all of these cases.

The backup step builds a timestamped folder name under the backup folder and calls Directory.Move to put the old folder there. Directory.Move only renames within one volume, so when the product folder lives on a different drive than the backups it throws an IOException and the install stops. ExtractZip has the same weakness in another form: it unpacks into a random folder under Path.GetTempPath() and then moves results into extractionPath, which fails whenever extractionPath is on a drive other than the one holding the temp folder.

For extraction, the simplest fix is to create the random staging folder inside extractionPath itself. It is then always on the same drive, so the existing moves keep working without a copy fallback. I prefer this to adding copy logic in ExtractZip, because the staging folder is temporary and the move is cheap. One consequence: an archive with only files at its root, or nothing at all, still returns null and leaves its contents in that random folder, which is now inside extractionPath rather than in the system temp folder. How callers deal with that leftover still needs a look.

The backup case cannot be handled the same way, because the backup folder's location is fixed. There I keep Directory.Move as the first attempt and, when it throws an IOException and backupPath does not yet exist, copy the tree and then delete the source. The condition matters. If backupPath already exists, the failure is a naming collision, and copying over it would be wrong, so the exception should surface. For the copy, I trim trailing separators from path so that taking the substring after the source length produces a clean relative suffix to append to backupPath. I create all subdirectories first, including empty ones, then copy the files, then delete the source recursively. A failure partway through, such as a locked file, can leave a partial backup behind. That risk is acceptable compared with failing outright, but it is worth keeping in mind.

While in ExtractZip I also fix the wrapper detection. Today a single top-level directory counts as a wrapper even when files sit beside it, so those files are dropped when only the inner folder is moved. The wrapped case should also require that the staging root has no files. The unwrapped branch then has to accept any archive with at least one directory (greater than zero, not greater than one), so that one folder plus files moves the whole staging folder under the zip's base name.

The Path helper currently returns early when the variable is null or empty, on the assumption that an unset Path should be left alone. On a fresh user profile that means the tool never gets added. I fold the empty case into the duplicate check by splitting an empty string, and I write just newPath when nothing was there before, so no leading semicolon appears. The duplicate check itself stays the same: whole entries, untrimmed, case-insensitive.

Tests should cover several cases. ExtractZip should be tested with one folder only (returns the zip name and the folder is renamed), with one folder plus a root file (both end up under the zip-named folder), and with several folders. The backup should be tested with source and backup folders on different volumes, checking that nested empty folders survive and the source is removed. The Path update should be tested when the variable is unset, when it is empty, and when the entry is already present with different casing.